A few checks in the combat code still compare against bare numbers instead of the named game constants used everywhere around them. These are the sleeping-poison flag and its effect id, the submission amulet, and the symbol-of-might enchant. That makes them hard to read and easy to break if values are renumbered. They should use the named constants, with no change in behaviour.

Next to checks like Poisons.SILENCING_POISON and Poisons.SLOWING_POISON, the poison branch tests `poison & 512L` and then adds effect 33. From that position, 512L is probably the sleeping-poison bit and 33 the matching effect id. The amulet check compares getEffect() against 134217728L, and an enchant switch has a `case 134217728L:` that adds D3 physical damage. The same literal means two different things there: an amulet effect and an enchant. Nothing in the literal shows that. I plan to replace them with Poisons.SLEEPING_POISON, Effects.SLEEPING_POISON, Amulets.SUBMISSION and Enchants.SYMBOL_OF_MIGHT.

The important thing is that the values stay identical. I still need to check that these constants exist and equal 512, 33, 134217728 and 134217728. For the switch case, the constant has to be a compile-time `const` so it is valid as a case label, and its type has to fit the switch expression. Some other enchant may share that value, so the new label must not clash with an existing case. A regression test should pin down that a sleeping-poison hit still applies the sleep effect, that the submission amulet still triggers its roll, and that symbol of might still adds D3 physical damage.